When the projection is changed and then reverted back to the previous one, the report's pages and cephalometries do not come back as they were: they can end up missing or duplicated. Reverting should leave the report with exactly the original pages and cephalometries, each once.

When the clicked projection differs from the current one, the handler stores `_report.Cephalometries` and `_report.Pages` in locals. Those locals are only references to the live collections, not copies. In the revert branch it resets `_report.Projection` to `actualProjection` and calls `AddRange` on the same collections, passing those locals. Whatever happens to the collections in between also happens to the "saved" values. If they were emptied, the restore adds nothing back. If they were left alone, the restore appends a collection to itself. That doubles every entry, or possibly fails while enumerating a collection that is being modified, depending on the collection type, which still needs a look.

I'll take real snapshots with `ToList()` when I read them. In the revert branch I'll clear each collection before `AddRange`, so the restore replaces the contents instead of appending to whatever is left. This keeps the existing revert structure. The loop that follows still walks the restored cephalometries to reattach them by Guid, and the sketches and tables that were cleared earlier stay cleared. A test should switch projection, choose to revert, and then check two things: Pages and Cephalometries contain the original items in order, and nothing is duplicated.